The main window's Open dialog only accepts saved system variables files (*.atsat). Configuration files, which are the binary a configuration is saved as, cannot be opened from disk. The configuration window can only be reached by reading a device, so someone holding a saved configuration has no way to view it. The Open dialog should also list configuration files and open them in the configuration window. System variables files should keep opening as they do now.

Right now the Open dialog's filter holds only the system variables entry. It is built with Evrivik.Utils.CreateDialogFilter over "*.atsat". OpenFile always builds a SystemVariablesForm, calls LoadFile on it and returns it as that type. ConfigurationForm is gaining a LoadFile that reads the binary and looks up its definition, plus a FileExtension constant. So the main window only has to send the file to the right form. I'll put the configurations entry first in the filter and join it to the system variables one with "|". I'm guessing the trailing boolean of CreateDialogFilter adds the "all files" entry, so only the last piece should pass true and the pattern isn't repeated.

In OpenFile I'll choose the form by comparing Path.GetExtension with FileExtension, ignoring case, so "X.CFG" also counts. Any other extension goes to the system variables form, as it does now. The return type becomes BaseForm. Callers that expected a SystemVariablesForm will need a look. I assign form before calling LoadFile so the catch block still has the window if loading throws. That matters for a file with no known definition, which raises InvalidDataException. Tests should check that a .cfg file opens a ConfigurationForm, that an .atsat file still opens a SystemVariablesForm, and that a bad configuration file shows an error.